The STPadCapt signature-pad control wrapper exposes only part of the control to .NET. Callers cannot read or set the display settings (DisplayWidth, DisplayHeight, DisplayRotation, DisplayResolution, DisplayScrollSpeed and related values), the pen and colour settings, SignatureState, SignatureSignData, ControlAppName, ControlVersion, DeviceLedDefaultFlag or RSASignPasswordLength. They also cannot subscribe to the control's events: SensorHotSpotPressed, DeviceDisconnected, SensorTimeoutOccured, DisplayScrollPosChanged and SignatureDataReceived. Apps that host the pad need these to size and configure the display and to react to pen data and device changes. Make them usable from managed code with the control's own names and types.

STPadCaptClass declares that it implements _DSTPadCapt, STPadCapt and _DSTPadCaptEvents_Event, and it carries the ComSourceInterfaces attribute for _DSTPadCaptEvents. Its doc comment says every member follows one pattern. Each member is extern and marked PreserveSig plus InternalCall, so the declared signature is used as written and the call goes through the COM wrapper. What the class lacks is the control's properties and its event members, so managed callers cannot reach them.

The fix is not only in this class. The dispatch interface _DSTPadCapt needs the properties, each with its DispId and marshalling. _DSTPadCaptEvents_Event needs the five events. STPadCapt becomes the coclass interface with CoClass pointing at STPadCaptClass, so that new STPadCapt() creates the control. Once those interfaces declare the members, STPadCaptClass has to implement every one of them, or it will not compile. That is why the class changes along with them.

I will write each property in the same form as the existing members: public virtual extern, with the MethodImpl PreserveSig | InternalCall flags on both accessors. I could write normal bodies that cast this to _DSTPadCapt and forward the call. That would add a second path next to the one the doc comment describes, and it risks infinite recursion if the cast resolves back to the class. Keeping every member extern means the runtime's COM wrapper handles all of them the same way.

Each property must match its interface entry exactly. DispIds are 3 and 4 for the display size, and 64 and 65 for the target size. SignatureState is 13, SignatureSignData is 16, and the colours are 17, 20 and 37. DeviceLedDefaultFlag is 25, ControlPenWidth is 32 and ControlMirrorDisplay is 36. ControlAppName is 60, DisplayScrollSpeed is 66 and ControlVersion is 68. DisplayRotation is 86, DisplayResolution is 111 and RSASignPasswordLength is 115.

The CLR types must match too. The colours are uint with ComAliasName "stdole.OLE_COLOR". The pen width and mirror flag are short. Resolution is double. The two strings are marshalled as BStr on both get and set. SignatureSignData is an object marshalled as Struct, meaning a VARIANT. If I copy the interface's shape but drop a MarshalAs attribute, the property still compiles, but the call may be marshalled with different types than the interface declares, so I have to check these one by one. ControlVersion gets a setter because the interface declares one. Whether the control accepts writes to it is the control's business, not the wrapper's.

The five events in the class are public virtual extern as well. Adding or removing a handler on the class goes to the event provider named in ComEventInterface. For each handler, that provider advises a sink on the connection point, and removing the handler unadvises that sink. The provider skips a null handler and ignores removal of a handler it never saw. The delegate types already exist, so the class only names them.

A test should use reflection to compare STPadCaptClass with _DSTPadCapt. For each property it should check the DispId, the property type, that both accessors exist, and the MarshalAs and ComAliasName attributes. It should also check that the class exposes all five events with the matching delegate types. If a pad or a control that acts as a connection-point container is available, a second test should add a SignatureDataReceived handler and confirm that the handler is called. It should then remove the handler and confirm it is no longer called.